Calculating taxes for an invoice line fails with a null reference error when the line's product id matches no registered product. The line should still be calculated from its tax profile: origin taken from the profile, no product benefit code, and no PIS/COFINS quantity rounding. The IBPT code lookup elsewhere has the same problem. Separately, when the ICMS-in-its-own-base option is on, the ST gross-up ignores the IPI that was just added to the base, so the ST base and ST tax come out too low on those invoices.

Today the method loads `produtoCadastrado` with `FirstOrDefault`, so it can be null. Several later reads use it without a check: the origin test on `indOrigemProduto`, the fallback to the product's `codigoBeneficioFiscal`, and the `idnArredondarQtdUnitariaPisCofins` flag in both the PIS and COFINS sections. The comment above the lookup says the line "must reference an existing product", but nothing enforces that. An invoice line with a stale or deleted product id crashes the whole calculation instead of falling back to the tax profile.

I want a missing product to behave like a product with nothing set. Each rule already has a "not set" branch. For origin, a negative or missing value falls back to `impostosProduto.origem`, so adding `produtoCadastrado == null ||` to that condition sends a missing product the same way. The benefit code already falls through to null when the product has none, so a `produtoCadastrado != null &&` guard on that branch gives null unless the tax profile has its own code. For rounding, a missing product means no ceiling, which matches the flag being false. I could throw a clear error early or skip the line instead. That would still block invoices the user can otherwise issue, and the tax profile carries everything needed. Guarding each read keeps the existing precedence rules unchanged. The comment on the lookup has to be rewritten so it no longer claims a product is required.

The IBPT code lookup in the other file has the same pattern: it reads `produtoSelecionado.idCodigoIBPT` directly. It needs the same guard so a missing product drops through to the NCM and issuer-state lookup rather than crashing. I'll also search the project for other places that dereference a product fetched with `FirstOrDefault`. That is a follow-up check, not something I'm assuming is already clean.

The second problem is in the ST branch where `incluirICMSBaseCalcICMS` is true. The comment there admits that the gross-up starts from `valorBaseCalcBc`, so the IPI added just above is lost. That IPI is added into `valorBaseStPorBrutoBC`, so the gross-up should start from that variable: subtract `icmsvalor`, then divide by one minus the reduction plus `aliquotaFcpST` over 100. I'll confirm that nothing between the IPI step and this line resets `valorBaseStPorBrutoBC`, and that it holds the base plus IPI on every path into this block. The rounding to 2 places and the later `perreducaobasecalculoUFDest` reduction stay as they are. The comment changes to say the gross-up starts from the base with IPI.

Edge cases: a product with `indOrigemProduto` of zero must still win over the profile, because the test is "< 0", not "<= 0". A missing product with a profile benefit code must still get the profile code, since that branch runs first. For the ST change, when no IPI is added, `valorBaseStPorBrutoBC` should probably equal what `valorBaseCalcBc` gave before. I'll verify that rather than assume it, because a difference there would quietly change invoices that have no IPI.

Tests should cover a line whose `idProduto` matches no product. Origin should come from the tax profile, the benefit code should be the profile's or null, the PIS and COFINS quantities should not be rounded up, and the IBPT code should be found by NCM and state. They should also check that rounding with a real product still turns 2.25 into 3. For ST, a case with IPI included and `incluirICMSBaseCalcICMS` on should show the grossed-up base reflecting the IPI. A matching case without IPI should show the result unchanged.